"Restaurant" is misspelled throughout our code: as "restaraunt" in the link builder's parameter, the fields and the id helper class, plus "restraunt" and "delimitter" elsewhere. This makes the code harder to search and read. Correct the identifier spellings, but keep the outgoing query parameter name exactly as clients expect it.

Today PrechequeQRLinkBuilder.BuildLink takes a parameter named restarauntId. When that value is non-blank, it goes into the query dictionary under the key "restarauntId". The same misspelling appears in the fields of PrechequeQRProvider, BillChequePrinter and both CommandHandlerFactory classes. It also appears in the helper class RestarauntIdBuilder, whose parsing method is GetRestrauntInfoFromRestrauntId and has a parameter named delimitter. Because these are purely internal names, I can rename all of them without changing behavior. The rename has to be done project-wide so that every call site still compiles.

The one thing I must not touch is the query key string "restarauntId". Whatever reads the link probably relies on that exact spelling, so fixing it would break links. I'll leave it in both BuildLink and BillChequePrinter. A test should pin down that the generated URL still carries "restarauntId" along with its value. It should also check that the key is omitted when the id is blank.